When the selected object changes, the view model uses a type switch to decide which selection rectangle to show. Each branch matches a type with a discard and then casts SelectedObject back to that same type, sometimes two or three times in one branch. This is noisy and repeats type names that can drift out of sync with the case label. It also reads SelectedObject again after it has been matched. I want each branch to work on the object it already matched. Behaviour must not change: the same rectangles are shown or hidden, and the same fields are set and notified.

Right now the switch on SelectedObject matches RealSubstrate, RealEllipse, ReciprocalSubstrate and ReciprocalEllipseSquare with the discard form. Each body then casts SelectedObject to the type that was just matched. The reciprocal branches do this three times: once each for Width and Height, and again when they call MakeSubstrateVisible or MakeSuperlatticeVisible on reciprocalSelectedRectangleSquare. The real branches cast once when they pass the object to RealSelectedRectangle. The casts are correct, but each one repeats information the case label already has. Each one also reads the SelectedObject property again instead of using the value that was matched.

The direct fix is to bind a variable in each type pattern: realSubstrate, realEllipse, reciprocalSubstrate and reciprocalEllipse. The bodies then use those variables in place of the casts. I considered storing SelectedObject in a local before the switch, or using `as` and checking for null. Both leave the type named twice, and pattern variables are what the switch syntax already supports. The cast and the pattern test the same runtime type, so each branch is still entered under the same conditions. I am naming the last variable reciprocalEllipse, not reciprocalEllipseSquare, because it reads better alongside the other names. It still has the ReciprocalEllipseSquare type.

One small difference is that the casts re-read SelectedObject each time, while the pattern variable holds the value at match time. If anything reassigned SelectedObject partway through a branch, the old code could see a different object. Nothing in these bodies appears to set it, but the calls and OnPropertyChanged handlers probably deserve a quick check. Either way, the new form uses the object that was actually matched, which is the intent. The writes to the backing fields reciprocalSubstrateWidth, reciprocalSubstrateHeight, reciprocalSuperlatticeWidth and reciprocalSuperlatticeHeight stay the same. The OnPropertyChanged calls with their string names stay the same, and so do the Hide calls on the other rectangle. No other file needs to change.

A test should select one object of each of the four types in turn. For each, it should check that the matching rectangle is made visible with that exact object and the other rectangle is hidden. For the two reciprocal cases, it should also check that the width and height properties equal the selected object's values and that their change notifications fire.